When a group's loaded detail has no creator, confirming "delete" on the group throws instead of doing something sensible. It should treat the current user as a non-creator and leave the group, so the action completes rather than crashing the async handler.

In OnDeleteFriend, once _groupDetail is non-null and IsBusy is set, the handler compares _groupDetail.Creator.Id with localDataManager.AccountId. If the detail arrives without a Creator, that dereference throws a NullReferenceException. The method is async void, so the exception escapes to the synchronization context rather than any caller, and IsBusy probably never gets reset. The cause is the assumption that every loaded detail carries a creator.

I'll use a null-conditional access on Creator. A null creator then yields a null Id, which won't equal AccountId, so the handler falls through to the leave path instead of DismissGroupAsync. Not being able to prove you created the group shouldn't let you dismiss it, so that's the right default. The alternative of bailing out silently would leave the user stuck in the group. I'll also update the doc comment to state this rule. A test should load a detail with a null Creator and check that leaving, not dismissing, is called, and that a matching creator still dismisses.